The editor code refers to the kinds of group (section holders and text block holders) and the kinds of repeating data-input member under several different names from file to file. In this file they are called one thing, in the tree helpers another, and in the dialogue code a third. The names need to agree with one agreed set used across the editor, so the GUI builds again and readers can tell which kind is meant. Paste checks, add-button enabling and field collection must behave exactly as before.

This file decides when paste and the "new" buttons are enabled, and it walks the tree to collect the fields visible from a repeating group. It names group kinds as ElementGroup.GroupType.SectionHolder and TextblockHolder. It names member kinds as ElementRepeatingGrp.ditype.SIMPLESCALARMEMBER, VECTORMEMBER and OBJECTMEMBER. The tree helper code uses SectionGroup, TextBlockGroup, Structure, StructureArray and FieldsetArray, and the group dialogue code uses GroupType.Section. These cannot all match one enum. Those files are moving to GroupType.SECTIONS and TEXTBLOCKS and to ditype RECORD, ARRAY_RECORD and ARRAY_FIELDSET, so this file has to follow or it will not compile against them.

For the groups the mapping is direct. SectionHolder becomes SECTIONS and TextblockHolder becomes TEXTBLOCKS. I keep the conditions around them as they are: a new section still needs getcurrentsectionlevel below 5 and a section group. A view still needs a text block group with Children == null. A text block reference still needs a text block group with no view. The paste refusal for text block groups keeps its test on bView, bTBR and the two menu items.

The member kinds need more care, because the old names describe shape and not meaning. VECTORMEMBER is the kind whose path loses its last segment ("a.b.c" becomes "a.b") and which skips getFieldsFromDBNode. That is the fieldset array, so it becomes ARRAY_FIELDSET. OBJECTMEMBER is the other repeating kind whose fields are read from the data-base node, so it becomes ARRAY_RECORD. These two meet in the walk that looks for the enclosing repeating group. Under the new names the walk still stops only at the two array kinds and still passes over the others. The field lookup still applies to everything except the fieldset array. I change each comparison one for one, with the same == and != as before. I do not merge or reorder the conditions, because swapping the two kinds in any one place would quietly change which fields are offered in conditions.

The odd case is the throwaway ElementRepeatingGrp built only so its runtime type name can serve as a clipboard format key. It used SIMPLESCALARMEMBER. The comment says its contents are never read, so any valid member works. I use ditype.fieldset, which the enum probably defines. Its lower-case spelling stands out next to the others, and I cannot tell why it is spelled that way. I still need to check that it exists in the enum definition rather than assume it.

Other places change with this: the switch that builds display strings and picks image indexes for member kinds, the searches for enclosing section groups and view-free text block groups, createGroupItem's choice of image 4 or 2, and the section dialogue that sets grpType. The enum definitions themselves, and any serialization that reads these values, still need a look. If the names are written to or parsed from XML, renaming them could change stored data, and that would need its own handling.

Tests should pin down the behaviour, not the names. Paste onto a section group should accept only what that group accepts, and onto a text block group only views or references. The new-section button should be enabled only below level 5 and only on a section group. A view should be allowed only in an empty text block group, and a reference only while the group has no view. In the field walk, a fieldset array parent should trim the last path segment and skip the node lookup, while a record array parent should read fields from its node.